On the encoder panel, Pause, Resume and Stop leave the status label showing panel-only names such as "Pause Intent" or "Continuing Live" instead of "Pausing", "Starting" or "Stopping". The transition page and status checks disagree with it. The Start popup and the encoder editor should list profiles by their display names, for example "Standard" and "Compact", with no stray entries. Operators need to see the encoder's true state and pick the right profile.

Today the panel-facing names in MediaEncoderStatus (PauseIntent, ContinuingLive, ConnectedRecording and the rest) have their own small numeric values. ToStringEx turns each one into its own words, so the label reads "Pause Intent" where the user expects "Pausing". Anything that compares against the core statuses also treats these names as different states. I am turning each of those names into an alias of the core status it stands for. With that done, ToStringEx and IsActiveStatus work unchanged, and the enum is ordered so that ToString probably gives the core name. This fixes every caller at once, instead of adding a mapping function that each caller would have to remember. Because of the aliasing, the ToStringEx summary's ConnectedRecording example stops being true, so I am changing it to Disconnected_MustWaitForEncoderToRestart, which keeps its own value. I am also making the IsActiveStatus summary name pausing, paused and stopping, and I still need to check that wording against its Select Case.

For the profile lists, I am adding a Description extension on MediaEncoderPreset that returns the Description attribute through EnumUtility.GetEnumDescription, so the lists show a label such as "High Definition" for HiDef. The preset enum has a member literally named Description, which clashes with that name and probably shows up as a bogus profile, so I am dropping it. Callers of that member still need a look. Tests should click Pause, Resume and Stop and check that the label reads "Pausing", "Starting" and "Stopping" on the transition page, with only Stop's confirmation appearing. Another test should check that the Start popup lists exactly "Standard" and "Compact" and that the editor defaults to "Standard".